When a grid text column's cell is left, its value is written to the row before txtLeave is raised. Any change the txtLeave handler then makes to txt is lost. That includes padding an account code to its level and clearing a refused number. The grid keeps the raw typed value instead of the corrected one, so forms that correct or reject input on leave store wrong data.

Today Commit calls MyBase.Commit, which writes the edit box's text to the row. Only after that does it clear _editing and raise txtLeave. Handlers such as the cash/bank screen's code cell rewrite txt in txtLeave, but the row already holds the old text, so the correction never reaches the data. Raising txtLeave before the base commit would break the documented order, since handlers may read the row expecting the written value.

So I keep the order. I remember _box.Text before raising the event. If the first commit succeeded and the text now differs, I commit again. For number kinds I run the new text through MaskRules.Unformat first, so separators aren't stored. The base commit probably skips writing while a DataGridTextBox is still in edit/navigate mode, so I clear IsInEditOrNavigateMode before the second commit. The doc summary needs a note about this. A test should type a short code, let the handler pad it, and check that the row holds the padded value. A second test should check that a refused amount ends up cleared.